Dropping a block into the stock field places it in the wrong slot, or leaves holes, when the field has several empty slots, especially adjacent ones. A dropped block should go where it was dropped, and never past the last occupied slot.

The compaction in arrangeArray walks the array and checks only `currStockArray[i] == null` once per index. A run of adjacent nulls therefore is probably not skipped as a whole, and entries get packed with holes left between them. I want the loop to keep advancing while `i + empty_count` is in range and points at a null, so the whole run is consumed before the next live entry is read. The bound check stops the lookahead from running past the end. I still need to check the rest of the loop body, which reads through `i + empty_count`, against this.

On insert, the index is clamped to `empty_count`, the number of gaps. That is the wrong quantity. The limit should be the number of live blocks, `currStockArray.Length - empty_count`, so a drop beyond the packed blocks lands directly after the last one. The comment should say the same. Two edge cases: with an all-empty array the index becomes 0. With a full array the clamp allows Length, so I need to confirm that insert_index can never reach Length. Tests should cover two adjacent nulls between blocks, and a drop beyond the end landing right after the last block.